Several measurement engines carry casts that do nothing, such as `(int)` on an array `Length` that is already an int. They make expressions like the burst tolerance lookup harder to read. The code should be tidied so these expressions read plainly, with every computed value unchanged.

In the burst tolerance lookup, `BurstToleranceTimes.Length` is already an int, so both `(int)` casts are no-ops. The index is `Length / 2 * t + (int)burst`, and the bound is `2*Length/2`. Dropping the casts does not change grouping or arithmetic, because a cast binds tighter than `*` or `/`. The index still uses integer division. The bound still evaluates left to right to `Length`, which the comment gives as 6. The `(int)burst` cast stays because `burst` is probably an enum and needs it. The same cleanup applies across the other engines: interface casts before `Clear()` and `Keys`, casts on `CaptureBuffer`, and numeric casts that C# promotion already covers.

I need to check each numeric cast before removing it. `(double)x / 2.0` is safe because `2.0` already forces double division. `sum / (double)windowSize` is only safe if `sum` is a double, so I still need to look at its type. A test should confirm that the tolerance returned for every sync and burst combination, including the fallback row, is unchanged.